While the rig is under remote control, the live view should resend the current drive command periodically, so a controller that misses a frame still keeps the right command. Today only command changes are sent. The hand-brake job test must keep passing once this repeat exists.

The test in JobTests runs the hand-brake sequence. It clicks BtnHBOK, then BtnDeactivateHB, pumps the bench, and then collects every request starting with "K8E &H8002 4 1 3 ". It takes the command value from field 6 of each one and checks that the values are exactly "2", "4", "3", "1" in that order. Once the live view in remote control rewrites the current command every 8th frame, extra writes will land in that request stream. Here the current command is 0, so extra "0" entries would appear, and the exact sequence check would fail even though the job still behaves correctly.

I considered counting frames in the test and expecting repeats at set places. That would tie the test to pump timing. Filtering out "0" values keeps the assertion on the real transitions. The cost is that a genuine write of 0 is no longer checked, but the sequence the test checks contains no 0. I add a comment explaining why the filter is there. The final "MODE 0" check stays as it is.